The per-player bounds entries that PlayerBoundsChecker stores are typed as `akk`, a name that says nothing about what the type holds. Give that type a descriptive name across the project, so the bounds-checking code is easier to read and maintain. Behaviour must not change.

PlayerBoundsChecker keeps a dictionary from player id to an `akk` instance. AddTarget creates one, sets its `onh` field to the bounding box from VoxelMath.GetBoundingBox over the player's cubes with TargetType.Player, and stores it under playerId. The meaning of `akk` is unclear from its name alone. I'm renaming the type to PlayerBoundsTarget, which fits how it is used here. A wrapper or alias would leave two names in play, so a straight rename is cleaner. The `onh` field is just as unclear, but I'm leaving it alone for now to keep this step small.

The class declaration has to be renamed, and every other reference in the project needs updating. The ones in this file are the dictionary field and AddTarget. I still need to check other files for uses of `akk`, and also for reflection or serialization that might depend on the type name. No new behaviour needs a test. The check is that the project compiles and that any existing bounds-checking tests give the same results.